The patcher's patch list has no tests. It is the catalogue of available patches, with the module filter, the rule that a patch is listed only if it is newer than the installed file, the detail display and the "no patch available" dialog. Tests for it need an easy way to write a patch catalogue into a temporary installation. They also need the main form to behave as it does for a real user, meaning shown on screen and not just constructed. Without both, the list view and dialog behaviour cannot be checked dependably.

Today the test helper NewForm builds a Form1 with the given arguments, stops its start timer so Start() never runs, and sets up automatic answers to message boxes. The form is never shown. One existing test calls form.Show() by hand before closing it, so it can check that the cleanup on close removes patcheraktiv.txt and the temp patch folder. The catalogue tests will read the ListView items and their Selected state, as well as text boxes filled by FillGridView. List view selection and other control state probably depend on handles that only exist once the form is shown. So I make NewForm show the form every time, update its summary to match, and drop the now redundant Show() call from the close test.

To write catalogues I add a small static helper, Katalog, in the same test namespace. Patch builds one Patch element from an application name, archive name, target file path, modification date and an optional program section. Xml wraps the given patches in a hot_patch root with a UTF-8 declaration. Write stores the result at zusatz/patcher/hot_patches.xml inside an Installation. The Stand value is fixed at 01.12.2026, and the description is the archive name plus " Text", which gives tests a known string to compare. The date is written in the sortable "s" format, and the file path is split into file name and directory.

The tests should cover several points. Only purchased and unknown modules are listed, each with the right icon index. A patch is listed only when it is newer than the installed file, unless bG_PatchAll is set. Answering No in the "no patch available" dialog closes it, and answering Yes shows all patches again.